The filtering helpers in the common extensions take a predicate parameter named `isInvalid`, but every one of them keeps, matches or acts on the items for which that predicate returns true. The same misnamed parameter appears in the container's Add, Remove, RemoveMany, RemoveElement and Merge overloads and in the data loader's LoadData. Anyone reading a signature or an IntelliSense tooltip assumes the opposite of what happens, and callers could write inverted lambdas. The parameter names should describe the actual behaviour: true means keep or act on the item. Behaviour must not change.

Right now GetEnumerableWithFilter, SelectFilter, both Contain overloads and GetElement all accept a `Predicate<T>` called `isInvalid`. Each one then does `if (isInvalid(item))` and yields, converts, returns true, or returns that item. The doc comment on GetEnumerableWithFilter already says it "keeps the items for which the predicate returns true." So the code and the comment agree with each other, and only the name contradicts them. The cause is naming alone. The logic is correct, and the label on it is backwards.

I could invert the calls to `!isInvalid(item)` so the name would be true. That would silently flip the meaning for every existing caller, and it would break things like `Add<T>(objects, item => true)`, which relies on true meaning "add all." The simpler and correct fix is to rename the parameter to `isValid` everywhere and keep each condition exactly as it is. Merge has two predicates, so `isInvalidSource` becomes `isValidSource` and `isInvalid` becomes `isValid`. Its inner call to GetEnumerableWithFilter simply passes the renamed argument. LoadData's `isInvalid == null || isInvalid(file)` check becomes `isValid == null || isValid(file)`, so a null predicate still means accept every file.

Callers that pass arguments positionally need no edit. Any caller that uses the named-argument form `isInvalid:` will stop compiling, so I still need to search the project for that syntax and update it. This is probably rare, but it is the one place where the rename is not transparent. Comments near the renamed parameters, such as the one in RemoveElement about null being passed to Remove, should read sensibly afterward. The behaviour they describe is unchanged.

Since nothing functional moves, tests should pin the existing semantics so the rename cannot sneak in an inversion. GetEnumerableWithFilter and SelectFilter should yield only the items where the predicate is true, and SelectFilter should still drop null conversions. Contain should return true on the first match, and its out overload should give default on a miss. GetElement should return default when nothing matches. LoadData with a null predicate should include every file.